The test for rejecting a new timeline item whose end date is before its start date does not wait for its helper interactions to finish, and it fills the title field with a verbose change-event object. The test should await every step and use the simpler string form, so it runs deterministically and reads like the other timeline tests.

Right now A_new_item_whose_end_is_before_its_start_is_not_saved calls Click and Date without awaiting them. The helpers apparently return tasks now, since the change makes them awaitable. Without await, the test moves on before the "Termin" menu entry is clicked and before #ipg_start and #ipg_end get their values. The WaitForAssertion on ".val-sum" may hide this some of the time, but the unawaited tasks also mean any exception from a helper is lost. I'll await all three calls in order, so the start date is set before the end date. That order matters, because the validation compares the two.

For #ed_tt input, I'm replacing ChangeAsync(new() { Value = "Falsches Ende" }) with the string overload ChangeAsync("Falsches Ende"). It says the same thing more briefly. The assertions stay as they are: the ".val-sum" text contains "Eingabe", the date card shows no end, bfcal.OnEditCancel is called zero times, and the item is never sent to the server. Other tests that call Click or Date without await probably need the same fix, so I still need to check them.